When a new member is registered without a superior (upline) account, the code still tries to send the superior a notification message, using an empty recipient. The notification should only be sent when a superior account actually exists, so registration without a referrer proceeds cleanly.

Right now, once `recordExist` confirms the wxid isn't already in `sydarix_member` and `newMember` succeeds, the code builds the prompt with id 18 from `User_CMDTishiyu`. It fills in the nickname and first-level commission, then calls `MainForm.wxHelper.SendMsg(superAccount, msgstr)` unconditionally. `superAccount` is passed into `newMember`, and a member joining with no referrer probably has it null or empty. So we hand `SendMsg` a blank recipient, which at best does nothing useful and at worst throws or sends to an unexpected target. That would stop the member from being added to `myWxInfoList` and `myFriends`.

I'll guard only the send with `string.IsNullOrEmpty(superAccount)`. Registration and the list additions that follow stay unconditional, because a member without an upline is still a valid new member. I'm not changing `newMember` itself, and whether it accepts an empty `superAccount` still needs a look. A test should register a member with an empty and a null `superAccount` and confirm no message is attempted but the member still lands in both lists. It should also confirm a non-empty superior still gets the notification.